The AJAX ping handler passes any string it receives to a web request, so addresses with schemes other than http or https are processed too. It should check only web addresses and report any other scheme as a bad request rather than trying to reach it.

Right now Ping hands ipAddress straight to WebRequest.Create. That factory picks a request type based on the URI scheme, so a file: or ftp: address is accepted and fetched like any other. The result is then cast to HttpWebResponse. For those other schemes the cast probably fails with an exception instead of giving a status. The method only makes sense for HTTP, so I want to reject other schemes before any request is made.

I'll parse the string into a Uri first and compare its Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps. Anything else returns HttpStatusCode.BadRequest. That fits the method's existing return type, so callers need no changes. Checking the parsed scheme is better than matching a string prefix, because Uri normalizes the scheme's case. This needs a using for System. One edge case: a relative or malformed string makes the Uri constructor throw, so I still need to check how callers handle exceptions from Ping. Tests should confirm that http and https addresses still go through, and that a file: or ftp: address gets BadRequest without any request being made.